The test suite has collected narrow tests that pin down small helper details, such as the vector interpolation check in the Pulse math tests, rather than behaviour a player or caller relies on. Trim these so the suite stays focused and cheaper to maintain.

The Pulse math test class has a test, CubicInterpolationPassesThroughItsInnerPoints. It asserts that Vector2D.CubicInterpolation returns exactly b at 0 and c at 1. It also slips in a LinearInterpolation midpoint check. It compares vectors with Assert.Equal and no tolerance, unlike the matrix product asserts above it, which compare components to 4 decimal places. That exact float equality probably makes it fragile for little gain. It also tests a formula property, not anything the game does with interpolation.

I delete the whole test rather than loosening it to a tolerance, because the goal is to drop helper-level checks. The same pruning goes through the other test classes: the JSON number conversion, the deflated wav, the one-race mission, the FuncEx and MaybeOperations, and the touching-rectangle tests. The matrix product test in this class stays as it is. Nothing in production code changes, so the only thing to confirm is that the class still compiles and its remaining test passes.